The connection-type enum is written differently in almost every file. This flange-plate connection uses ConnectionTypes.ConnectionBolted and ConnectionWelded. A neighbouring plate connection uses BOLTED and WELDED, another uses lower-case bolted, and the GB50017 design code uses BoltedConnection and WeldedConnection. Anyone reading or writing connection code has to remember which spelling applies where. I want one consistent naming across the project: plain Bolted and Welded. The bolted/welded behaviour of every connection must stay exactly as it is now: defaults, which inputs are active, visibility and the joint handed to design.

Right now this flange-plate connection decides much of its behaviour by comparing FPlateBeamPlateBoltsBolted with ConnectionTypes.ConnectionBolted or ConnectionTypes.ConnectionWelded. The defaults set it to bolted. The active-input switch uses it for many IDs. The plate length and width IDs (20, 21, 23, 24), the weld (46) and the weld sizes (48, 49) are active only when it is welded. The bolt layout, edge distances and hole types (30 to 45) are active only when it is bolted. The joint setup always makes SupportConnectionType welded and copies FPlateBeamPlateBoltsBolted into BeamConnectionType. A set of _Visible methods tests the same value as well.

The problem is naming, not logic. Other files spell the same members as BOLTED/WELDED, bolted, BoltedConnection or WeldedConnection. The enum seems to have grown alias names, or been renamed piecemeal, so every call site picked a different one. I want a single pair, Bolted and Welded, and every reference moved to it.

I could keep the old names as extra aliases and only use the new ones in new code. That leaves the ambiguity in place, and readers still wouldn't know the spellings mean the same thing. Renaming at the call sites is mechanical, and the compiler catches any reference I miss once the old names are gone. So I'm doing a straight rename everywhere, with no wrappers or helper predicates, so that each condition reads the same as before.

The edge case that matters is keeping each comparison's sense. Some tests are equalities and some are negations. CnxFlangeplateWeldHss_Visible and BottomFlangePlateDistToBeamEdge_Visible test != Bolted. TopFlangePlateLength_Visible and BottomFlangePlateLength_Visible test != Welded. Compound conditions also have to keep their other clauses. Case 33 still needs FPlateBeamPlateBoltsNrow > 1. Cases 41, 43 and 45 still need ShortSlot or LongSlot for their respective hole type. Case 47 still needs MatchesShape with an IBeam support. I'll swap only the member name in each one and leave the operators alone. I should also check how FPlateBeamPlateBoltsBolted is persisted. If Load/Save stores enum names rather than numeric values, renaming the members could break existing project files. That needs a look before I settle the enum itself.

The same rename has to reach the other connection classes. The plate splice uses BOLTED/WELDED in its defaults, its HasError check for double plates and its IsActive cases. The bolted end plate uses lower-case bolted for both joint sides. The GB50017 design code compares PlateType and ConnectorType against BoltedConnection and falls back to WeldedConnection when a plate is null. While touching the bolted end plate I'll also normalise ConnectionPosition (middle/top) and the JointType member it uses, for the same reason. The enum declarations themselves need updating, and any other references in files I haven't opened yet.

Tests should show the behaviour is unchanged. A freshly defaulted connection should report bolted. With it bolted, IDs 30 to 40, 42 and 44 should be active and 20, 21, 23, 24 and 46 to 49 inactive. Switching to welded should flip those sets. ID 33 should drop out when the row count is 1. IDs 41, 43 and 45 should only be active for slotted holes, and only when bolted. The built joint should carry a welded SupportConnectionType and mirror the beam-side choice. If persistence turns out to use names, a test that loads a saved connection should confirm it still reads back correctly.